A long task such as building a business index is made of several steps, but the progress reporter only takes a raw overall percentage, so each step must compute its own position in the whole range. A step that reports its own 0–100 progress makes the overall bar jump back or run ahead. Each step should report progress in its own terms and still see the overall percent move forward steadily.

At present TaskProgress holds a percent and a message. Setting either the Percents property or the Message property calls Report with the current pair. Callers therefore write absolute percentages of the whole task. A step run inside a bigger task has to know its slot in the overall range and do the arithmetic itself, and any step that just counts 0 to 100 overwrites the overall figure. I plan to let the caller declare a subtask range up front with StartSubtask(min, max, message). That sets m_percents to min, stores the message and reports once. Then SetProgressOfSubtask maps the step's own 0–100 linearly into min..max and reports with the new message. The range starts as 0..100, so a caller that never starts a subtask gets plain percentages. I am making Percents read-only, because a direct setter would bypass the mapping and bring back the inconsistency. Message keeps its setter, since changing only the text does not affect the range.

Removing the setter breaks every caller that writes Percents. Those callers still need a look, and each one has to move to the subtask calls. Nothing clamps the input yet, so values outside 0..100 map outside the subtask range. Tests should check three things: SetProgressOfSubtask(50) inside StartSubtask(20, 60) reports 40, the default range passes values through unchanged, and StartSubtask reports min right away with its message.